The pending Mercado Pago queue is unsafe under concurrency. The range registration routine and `Registro_InserirPedido` add entries from callers while the background sending thread reads and removes the head of the same list. Unsynchronised access to a plain list can corrupt it, lose entries or throw mid-loop. Queue access must be made consistent so that orders are neither dropped nor sent twice, and the sender thread does not crash.

Today `ComandaPendente` is a shared list. It gets entries from the range registration loop and from `Registro_InserirPedido`. Meanwhile the sender loop, running while `ThreadLigada` is set, checks `Count`, passes `ComandaPendente[0]` to `Registro_EnviarMP`, and calls `RemoveAt(0)` on success. None of this is synchronised. An `Add` can race a `RemoveAt` or the indexer and leave the list's internal state broken. I guard every access with `lock (ComandaPendente)`, using the list itself as the monitor. That means every other place that touches the list, if there are any, needs the same lock, and I still need to check for them.

The key decision is not to hold the lock around `Registro_EnviarMP`. It is a network call, and holding the lock through it would block producers for the whole request. Instead I take a snapshot of the head under the lock, send it with no lock held, and then take the lock again to remove index 0. This stays correct only because this thread is the only consumer and producers only append, so the head cannot change in between. If that ever stops being true, the removal must check that the head is still the same entry.

The retry-on-failure behaviour stays the same. A test should run concurrent inserts while the loop drains the queue, and confirm that every entry is sent exactly once with no exceptions.